Toolbox configuration loading breaks too easily. A config file that begins with an XML declaration or a comment has that node taken as the root container. One assembly with types that cannot be loaded makes the whole toolbox fail. Both should load normally.

The loader takes xmldoc.FirstChild as the root container. For any file that starts with an XML declaration or a leading comment, that first child is not the container element, so the categories are read from the wrong node. DocumentElement is the correct choice because it always returns the single root element whatever nodes come before it. I keep the null check, since an empty document still has no document element.

In the type search, GetTypes on any assembly that has unloadable types throws ReflectionTypeLoadException. According to the existing comment, that exception escapes to LoadToolboxCategories, which shows a message box and returns null for the entire toolbox. I catch that exception around GetTypes and continue to the next assembly. That way one bad assembly only hides its own types. I considered using the partial array in the exception's Types property, but it contains null entries that the loop would then have to filter, so skipping the whole assembly is simpler. Tests should cover a file with a declaration and a comment before the root, and a type lookup that succeeds even when an earlier assembly throws during load.